The indexed get and create accessors in our wrapper classes (Glyphs, Canvas, Table, List, document outline, story fragments and others) wrap every native return value in an explicit cast to the wrapper type, such as NOXCP_Transform or NOXCP_Brush. The target wrappers already convert implicitly, so these casts are noise. The Glyphs doc comment also talks about "the cast" relying on an implicit conversion, which reads as a contradiction. I'd like these accessors to return the native result directly, in one consistent style, with comments that describe what the code actually does. Behaviour must not change.

In the Glyphs wrapper, the indexed accessors come in groups of four for each child kind: RenderTransform, Clip, OpacityMask and Fill. The getNum and delete members return the UInt32 from the native NAXGlyphs_* call unchanged. The get and create members pass mHandler by ref and the index to the native function, then cast the result to NOXCP_Transform, NOXCP_Geometry or NOXCP_Brush. The summary above them says the cast relies on an implicit conversion in the target wrapper. If that is true, the cast adds nothing, and it suggests a narrowing step is happening when none is.

The same pattern shows up in the Canvas, FixedDocumentSequence, List, DocumentOutline, StoryFragments, Figure and Table wrappers. Some call through DravoTia, some call unqualified, and some wrap the call in extra parentheses. I want to fix all of them together, so that no class keeps the old style and readers stop wondering whether some casts matter and others don't.

I'll simply drop the cast and let the return statement pick up the implicit conversion. I considered two other approaches. One is constructing the wrapper explicitly from the handle, but that would skip whatever the conversion operator does and would mean knowing each wrapper's constructor. The other is changing the native declarations so they return the wrapper type directly, but that touches marshalling and carries real risk. Removing the cast leaves the interop surface exactly as it is. In the Glyphs class I'll reword the comment to say the returns rely on the implicit conversion. In Canvas, the comments about property-element children, and about CanvasRenderTransform and CanvasClip being separate from their attributes, stay as they are because they are still accurate.

The one real risk is this. In C#, an explicit cast expression can invoke a user-defined explicit operator, and an implicit return cannot. If any target type offers only an explicit conversion from the native return type, removing the cast breaks the build. Before relying on this I still need to check each wrapper involved: NOXCP_Transform, NOXCP_Geometry, NOXCP_Brush, NOXCP_Resources, NOXDocumentReference, NOXListItem, NOXOutlineEntry, NOXStoryFragment, NOXNamedElement and NOXTableRowGroup. If a native function already returns the wrapper type, both forms are identical. Otherwise the same implicit operator runs either way, so a zero or invalid handle for an out-of-range index should produce the same result as before. Nothing about index handling, counts or deletes changes.

Beyond these wrapper classes, I should search for other get/create accessors that still cast native results, since further wrappers probably share the pattern. I'll convert them as well so the style ends up uniform. Member signatures don't change, so callers need no updates.

The main check is that the whole project compiles, because that proves an implicit conversion exists for every touched return. For behaviour, a test should create a child through each kind of accessor, for example createGlyphsFill or createTableRowGroupStructure at index 0. It should then confirm that getNum goes up by one, that the get accessor at that index returns a usable wrapper of the right type, and that delete brings the count back down. It should also exercise an out-of-range get, so that whatever the wrapper returns today is recorded and held fixed.